The settings flyout opens without showing its content. The user's ID is blank. Inbox refresh status and outbox status never appear or update. The flyout should show the current ID and keep live refresh, inbox and outbox status, so users can see what the app is doing.

Right now the settings flyout has no constructor of its own, so nothing fills in IdField or links the flyout to the local services. The handlers it already has are never called: HandleRefreshStatusUpdate, HandleInboxStatusUpdate, HandleRefreshDone and OutboxStatusHandler. So the panel stays static. The same gap shows up in other views. The ID dialog, the inbox status control, the resource file control, the outbox flyout and the language flyout each need their own setup in their constructors. The app startup also probably needs to start LocalOutboxService, or its StatusChanged event will never fire.

I am adding a constructor that calls InitializeComponent and sets IdField to "ID: " plus AppSettings.IDSetting. It subscribes to the RefreshStatusChanged, InboxStatusChanged and RefreshDone events on LocalInboxService.Instance, and to StatusChanged on LocalOutboxService.Instance. Then it calls UpdateRefreshStatus(null) and OutboxStatusHandler(null) once, so the flyout shows the current state right away instead of waiting for the next event. I still need to check that both methods accept null.

The services are singletons, so these subscriptions keep each flyout alive. Opening it many times may leave several handlers attached. It is worth checking whether flyout instances are reused. A test should confirm that the ID text appears on open and that a raised refresh or outbox event updates the flyout.